The keyboard release handler in the EventCallBackHandlers code picks its translation by comparing the key against bare integers such as 65361 and 65535. The only thing that explains what those numbers mean is a block of French comments that has to be kept in step with the code by hand. The behaviour is fine; the code is just hard to read and easy to get wrong when someone edits it. I want each branch to name the key it reacts to directly, using the key names the keyboard event type already provides. Every key should keep exactly the same effect it has today.

Right now the handler checks for a key release event and then runs an if/else chain. Each test casts `keyboardEvent.GetKey()` to int and compares it with a literal. Going by the comment block, 65361 through 65364 are the left, up, right and down arrows, which move x or y by 0.2f. 65365 and 65366 are Page Up and Page Down, which move y by plus or minus 2f. 65360 and 65367 are Home and End, which move x by minus or plus 2f. 65535 has no entry in that comment block, but its branch deselects the selected objects, so it is the delete key.

The real problem is that the magic numbers lean on the comments for meaning. The delete value is not even covered by them. The fix is to compare `GetKey()` against `SoKeyboardEvent.Keys` members directly: LEFT_ARROW, UP_ARROW, RIGHT_ARROW, DOWN_ARROW, PAGE_UP, PAGE_DOWN, HOME, END and KEY_DELETE. Once that is done, the explanatory comment block can go. The short per-branch comments that describe each translation can stay. I am keeping the if/else chain rather than switching to a switch statement, so the change stays small and the control flow is exactly what it was.

The main risk is a mapping mistake. I should check that each enum member's value in the wrapper actually equals the integer it replaces, especially 65535 for KEY_DELETE, and that HOME and END are 65360 and 65367. If any differ, behaviour changes without anyone noticing. Since `GetKey()` already returns the key type, as the existing cast to int suggests, comparing enum to enum should compile without casts. I still need to confirm those member names exist in the binding. Nothing else in the file should need to change, though other places in the project might use the same magic numbers and are worth a look.

A test should simulate a release of each of the nine keys. It should assert the resulting change to `currentTranslationx` or `currentTranslationy`, and for delete it should assert that the deselection path runs. It should also check that a key press that is not a release changes nothing.